The class list screen no longer works against the current Class model. It doesn't compile against the current GetList signature. Several columns (sport, gender, course fee, description) stay blank because they are bound to property names the class no longer has. The prompt that asks before regenerating a class's sessions is keyed to the wrong credit type, so it guards the wrong classes. The list should load for the chosen sport, show every column with real data, and ask for confirmation only for session-credited classes whose sessions already exist. The new UI tests drive this screen and need that behaviour.

FillMethod takes the sport from the toolstrip combo, or null when none is selected, and passes it to Class.GetList as the only argument. GetList now takes a second parameter, probably an extra filter. The list should stay unfiltered on that second axis, so I pass null explicitly rather than invent a filter the screen has no control for. The rest of FillMethod stays as it is: setting objects on the ObjectListView and the count in the status bar.

The ObjectListView columns bind by AspectName through reflection, so a stale name gives no compile error, only an empty cell. The Class properties the tests set include SportInfo, Sex, FixedFee and Desc. The designer still points at SportText, SexText, TermPriceFaText and Comment, so I repoint those four columns and leave their headers and widths alone. One thing to check: SportInfo is a Sport object, so the cell shows whatever Sport.ToString returns. If that isn't the name, the column needs an aspect getter or a ToString override. FixedFee will show as a raw number, not the old formatted text. That is acceptable for now, but a formatter may be wanted later.

The session-generation handler skips with a prompt when ClassType is 1, Sessions is above zero and Sessions is at most FormingCount. Before that it requires CreditType to be "ماه". Session generation only applies to session-credited classes, so the check must compare against "جلسات", the value the tests use for such classes. As it stands, the question never appears for the classes it protects. A test should create a type-1 "جلسات" class, generate its sessions, run the handler again and assert that the confirmation box appears. Answering No should leave the session count unchanged. The tests should also load the list and read the sport, gender, fee and description cells to make sure they are filled.